The ad request test in AdTests checks that the request's "aid" field equals the literal account ID "acc1". If the signed-in test account changes, the test breaks even when the ad request is correct. It should instead check the ID of the account actually signed in.

Right now the test waits until the ad buffer is ready and checks that it is no longer requesting. It then compares the last entry in AdScripts.Asks against the triple "Splash", "Tablet", "acc1". The location and device type come from the scenario: the default 1280x720 screen at 160 dpi counts as a tablet. The account ID does not come from the scenario. It just mirrors whatever account the test setup happens to sign in, so the literal couples this test to fixture data it does not own.

The fix is to read the expected aid from AccountPortal.CurrentAccountID, which probably holds the signed-in account that the ad request uses. That keeps the check strict, because the request still has to carry the current account, and it stays correct if the fixture changes. I am keeping the "Splash" and "Tablet" literals because the test controls those inputs. The cached-asset checks after this assertion stay as they are.